When several HEOUVScroller objects are multi-selected and edited together, they end up sharing one StepUVList. A later edit to one scroller's steps then silently changes the others. Each scroller should keep its own independent step list after a multi-object edit.

In the inspector's change-check block, the values of the first target (_script) are copied to every selected HEOUVScroller. WaitTime and ScrollTime are value copies, which is fine. StepUVList is a reference type, though, and it is assigned directly, so every selected scroller ends up pointing at the same list object. The existing comment even says it is assigned by reference. After that, editing one scroller's steps mutates all of them, including when they are no longer selected together. Serialization probably splits them again on reload, so the behavior is also inconsistent.

The fix is to give each target a new List<Vector2> built from _script.StepUVList, which means adding the System.Collections.Generic using. Vector2 is a struct, so a shallow copy is enough; no element cloning is needed, unlike the action trigger editor, which clones each action. The loop also reaches _script itself. Giving it a fresh copy of its own list is harmless, because the contents are identical, but it does replace its list reference. That is probably fine, but it is worth checking that nothing caches that reference. The comment needs updating too. A test should multi-select two scrollers, edit them, and then check that the two lists are distinct instances with equal contents, and that editing one afterward leaves the other unchanged.